The options code repeats bare numeric limits in several places: the 5000 ms pulse-timeout floor, the 25000-character chunk size for feature-toggle strings, and the 1024 default and 200 minimum for the process memory limit. The same pulse floor also appears where the option is accepted from callers, so the two checks can drift apart if one is edited without the other. The values should come from one named definition each, so the rules stay consistent across the codebase and are easy to read and change. Behaviour should not change.

Today the code that pushes the pulse timeout to the engine sends it to option 501 only when it is 0 or at least 5000; values from 1 to 4999 are skipped so the engine's lower test value stays in place. The setter that accepts the pulse timeout applies the same 0-or-at-least-5000 rule in another file. Feature-toggle values are cut into 25000-character pieces under option 268713987 while longer than 25000, with the rest going out under OILINK_FEATURETOGGLES_OPTIONID. The process memory limit getter returns 1024 when there is no config, and the setter takes a value only when it is at least 200 and _OILinkConfig is not null. All of these are bare literals.

I'm switching to the shared named constants: SourceFileInfo.MIN_PULSE_TIMEOUT for the pulse floor, which the setter side also uses, so the accept check and the send check can't diverge. The chunk size becomes OILinkConstants.MAX_STRLEN_PER_ITERATION. It appears three times in the loop (the condition, the piece and the remainder) and all three have to stay equal, or text gets dropped or sent twice. The memory values become OILinkConfigurationConstants.DEFAULT_PROCESS_MEM_LIMIT and MINIMUM_PROCESS_MEM_LIMIT. I'm not touching option IDs like 501 and 268713987 in this pass, to keep the scope to limits.

The constants must hold exactly the old values (5000, 25000, 1024, 200), and I still need to confirm that where they are defined. Tests should check that a pulse timeout of 4999 is not sent, while 0 and 5000 are. A toggle string of exactly 25000 characters should go out whole under the feature-toggles option, and 60000 should produce two chunks plus a 10000-character tail. The memory limit should default to 1024, and a value of 199 should be ignored.